In the title screen logic, the local variables that hold the StartBtn's ChangeToScene and ButtonBehavior components are named just "script" and "script2". These names say nothing about what they hold, which makes the code harder to read. They should get descriptive names, and behaviour must stay exactly the same.

Once the title flash finishes, the code fades in startObj and freeObj. It then looks up StartBtn twice, takes its ChangeToScene and ButtonBehavior components, enables both, and sets haveFlashed. The two locals are named "script" and "script2". Nothing is broken. The names just hide which component each one is, and that matters when someone reads the code to find out why the start button only becomes clickable after the flash. The same naming cleanup is being done in other scripts, where locals like scoreTemp, tempEffect and temp1 become score, introEffect and color.

I'll name each local after its type: changeToScene and buttonBehavior. I'm not going to cache the StartBtn lookup or switch to generic GetComponent in this pass. A pure rename is easy to review and cannot change behaviour. The null dereference that happens if StartBtn or either component is missing stays as it is. No test is needed beyond checking that the scene still enables the start button after the flash.